The console host can't pause or resume the game, so from the prompt there is no way to try what happens when the app goes to the background and comes back, such as reminder scheduling or the offline-gold offer. There is also no way to exercise the platform SDK's public calls, which no game code uses. Both should be possible from the host's command line.

The host reads one command per line and dispatches on the first word. It handles wait, call, click, drag, key, show and quit, and anything else prints an "unknown command" hint listing the accepted forms. Engine already exposes SetPaused, which the tests use to simulate backgrounding, but a console user can't reach it. I'll add a "pause" command that takes true or false and hands the bool.Parse result straight to Engine.SetPaused. Unlike key, it doesn't step the engine afterwards, so the user chooses when to wait. A bad argument will throw from bool.Parse. That probably matches how the other commands treat malformed input, but it's worth checking how the caller reports it.

The SDK walkthrough lives in a separate static SdkExample.Run, and the host only dispatches to it through an "example" command. The only example name is "sdk", and any other name prints a hint naming it. I'm keying on a name rather than adding a bare "sdk" command so more examples can go in later. Both the header comment and the unknown-command hint need the new forms. A quick check is that "example foo" prints the hint and "pause true" leaves the engine paused.